The parameter description loading has no test coverage for some description features. These are parameters whose shown value is ten times the device value (C20, C21), record sub-objects that have no attributes of their own, and array sub-objects that have no default of their own. Without coverage, a regression in any of these could slip through unnoticed. A "SimulatedDriveWithRecords" test description should exercise these cases and show that scaling, validation and inherited defaults all behave correctly.

The existing test builds parameters from the default simulated drive only. It checks allowed values, defaults and that a missing code returns null. It never touches scaled values or the record and array forms. I'll reuse the same test method and create a second device with SimulatedDrive.CreateOfTestDescription("SimulatedDriveWithRecords"). I'll query it through the same manager, so no new fixture is needed. The test description file probably has to contain C20, C21 and objects 0x2000 and 0x2001; that still needs a look.

The assertions should pin down several things. For C20, a raw ushort 5 from the device becomes 50.0 through CreateParameterValue. A shown value of 0.0 must count as valid, since zero is an easy bound to get wrong once scaling is applied. For C21, a raw 1 becomes 10.0. For 0x2000 sub 1, the record sub-object without attributes still yields a default of 7. For 0x2001 sub 2, the array element without a default of its own resolves to 5, probably taken from the array's shared default.